In the method that clears mobile app errors on a work order, the loops over equipment, labor and supply entries all name their loop variable `checklistItem`, copied from the checklist loop above them. This misleads readers about what is being reset. Each loop should name its variable after the entry type it iterates, with behavior unchanged.

Right now the method resets `MobileAppErrorCount` to 0 and `LastMobileAppError` to an empty string for checklist items first. Then it does the same for `EquipmentEntries`, `LaborEntries` and `SupplyEntries`. The variable is typed correctly in each of those loops (`EquipmentEntry`, `LaborEntry`, `SupplyEntry`), but every one is still called `checklistItem`. It compiles because each foreach variable is scoped to its own loop. Still, it reads as if checklist items are being touched four times, and a later edit could easily confuse the loops.

I'll rename the variables to `equipmentEntry`, `laborEntry` and `supplyEntry` and leave the loop bodies alone. The first loop really does iterate checklist items, so its name stays. I considered pulling the reset into a shared helper or interface, but that changes structure, and I'd first need to check whether these entry types share a base type. A plain rename carries no risk. Since behavior doesn't change, no new test is needed. Any existing test that checks all four collections are cleared should still pass.